The simple hero info window chooses between awakened and normal skill display by looking the hero up through a global awakening check. It ignores the `awoken` value the caller passes when setting the hero. As a result, previews of other players' heroes or hypothetical states can show the wrong skills. The skill list should follow the awakening state the window was given.

Both hero setters take an `awoken` argument. They forward it to `m_hero_status.SetHero`, so the status panel reflects it. `SetSkillList`, however, computes `awakened` from `HeroUtil.IsAwoken(hero_data.id)`, which probably consults the local user's own state for that hero id. When the window shows a friend's hero, a master-data preview, or an explicit awakened/unawakened comparison, the status and the skill plates can disagree.

I will store the passed value in a private `m_awoken` field in each setter and have `SetSkillList` read that field. I could thread `awoken` through as a parameter to `SetSkillList` instead. The field keeps the signature unchanged and stays available if other refresh paths in the class ever rebuild the skills. The assignment has to happen before `SetSkillList` runs in both overloads, and after the null early-return so a rejected call leaves the previous state intact. The field defaults to false until a setter runs. A test should open the window for a hero the local user has not awakened, pass awoken true, and check that awakened skills are shown, then check the reverse case.